Timeframes are written as bare minute counts all over the code: 60 for the hourly series, 1440 for daily, 10080 for weekly, 43200 for monthly, and so on. These numbers show up in the symbol's initial price load, bar-time logic, tick aggregation, the loader's threading and bar alignment, and the timeframe combo box. That makes the code hard to read and easy to get wrong. Every use should refer to the project's named timeframe values, with no change in behaviour.

In this file the symbol loads its starting price by calling `_loadHelper.Execute` with a list holding the literal 60. It does this in both branches: when `end.Ticks` is 0 and when it steps back a day. Then `initComplete` reads `GetData(60)` and takes the last bar's `Close` as `current`. The same minute counts are hard-coded in the secondary-timeframe switch, `NextBarTime`'s monthly check, the tick-bar rules, and the loader's `_maxTf` threshold and bar alignment. A typo in any one of them would fail silently. I'm replacing each literal with the matching member of `TimeFrameTypes` in `DalraTra.Classes.Contants` and adding that using directive here. That class already supplies `FromIdx`, so no new type is needed.

The values must match exactly, with H1 equal to 60 and so on. Otherwise the requested and read timeframes stop matching the keys the helper stores data under, and `initComplete` would get an empty list. The switch statements need the members to be compile-time constants, which they probably already are; I still need to confirm that. Tests should confirm that the initial hourly load still sets `current`. They should also cover the monthly `NextBarTime` and the lower-timeframe mapping for each case.